Selling a painting sometimes sells the wrong one. If I own "Sunset" and then paint "Sun", selecting "Sun" and selling it sells "Sunset" instead: the wrong painting is removed and the wrong value is credited. Selling should always act on exactly the painting selected in the list.

Right now `SelectPainting` stores the selected list entry's text in `selectedPaintingName`. `SellPainting` then runs `player.paintings.Find(x => x.paintingName.Contains(selectedPaintingName))`. That is a substring test that returns the first match in list order. Any earlier painting whose name contains the selected name wins. With "Sunset" before "Sun", picking "Sun" matches "Sunset". Two paintings with the same name also can't be told apart. Switching to an exact name compare would fix the substring case but still break on duplicates.

The selection is already an index, and the sell branch only runs when `paintingsList.SelectedIndex != -1`. So I'll take `player.paintings.ElementAt(paintingsList.SelectedIndex)` directly. That assumes the list's `DataSource` order matches `player.paintings`, which is probably true but worth confirming where the list is populated. I also need to check that this file has `System.Linq` available. `selectedPaintingName` no longer drives the sale, so the comment in `SelectPainting` about the lookup goes.

The test should create "Sunset" then "Sun" and select index 1. It should check that the sold message names "Sun", that the bank rises by Sun's value, and that only "Sunset" remains. Selling again should then sell "Sunset".